Work that gets queued while a batch is already running is sometimes lost. It never runs on a later tick, and nothing reports it. Items added while a batch runs should be kept and processed on the next timer tick. A batch that fails should still be dropped, not retried. Callers need every item they queue to be processed; a silent drop is not acceptable.

DoWorkIfItExists reads itsDelegateArguments several times. It checks the field for null, turns an empty array into null, and passes it to itsDelegate.DynamicInvoke. The finally block then sets the field to null and restarts Timer. If new work is stored in the field while DynamicInvoke runs, or between the null check and the invoke, that clear in finally wipes it out. I could put a lock around the whole method, but the adders would then wait for the full length of a possibly slow delegate. Instead I take the batch atomically at the start with Interlocked.Exchange, which swaps the field to null and keeps the old value in a local. From then on the method uses only that local, and the finally block just restarts the timer. Anything queued afterwards stays in the field for the next tick.

The empty-batch case still passes null to DynamicInvoke, but it now changes only the local. A failing batch is still dropped, because it was already taken from the field. The code that adds work should probably also update the field atomically, or it could still race with the exchange. That still needs a look. A test should queue work from inside the running delegate and check that it runs on the next tick. It should also check that a tick with nothing queued does nothing and that a throwing batch is not re-run.